The hire panel's employer list only rerolls if a frame happens to run during the exact minute of the next half-hour mark. If the game is paused, backgrounded or closed across that minute, the refresh is skipped. Any missed half-hour slot should still trigger a reroll.

Right now RTHireHalfHour refreshes only when nowMinute equals nextRefreshTime. That is an exact-minute match, so if no frame runs during that minute the refresh is lost until the next mark. My fix is to derive a string for the current half-hour slot from getMyCurrTime(): the hour string plus "3000" when nowMinute is 30 or more, and "0000" otherwise. I compare that with the stored settingData.employersRefreshTime and refresh on any mismatch. Because this is an inequality check and not a minute match, a missed slot is caught on the next frame. Reusing the persisted refresh time avoids adding another counter. Probably saveCurrentRefreshTime() needs a look to confirm it writes the same format, or the list would reroll every frame.

The existing test forces a refresh by setting nextRefreshTime to the current minute. That no longer reflects the trigger. It should instead set employersRefreshTime to a time 1800 seconds in the past, meaning no frame ran at the half-hour minute. After two frames it should still assert that the first employer changed and that the open employer detail panel closed.